The perspective editing test only checks that ticking an extra instance and saving adds it to the saved filters. Three things a user depends on go unchecked. First, if the perspective was deleted on the server in the meantime, the save should be refused with "The perspective could not be saved." and the user should stay on the edit page. Second, unticking an instance should drop it from the saved filters. Third, when the phone is later offline, opening that perspective should list only the cached issues from its remaining instances, not from the instance that was removed.

Right now the scenario reopens "ERP watch", waits until "Erp production" shows as ticked, ticks "web shop" and saves. It then compares the sorted UID_Instance values of the backend's PerspectiveFilters with i-acme-erp and i-acme-web. So the only path it covers is adding an instance while online. Nothing checks a failed save, removing an instance, or what the local cache holds afterwards. The offline issues list for a perspective probably reads PerspectiveFilter rows from SQLite, so a stale filter row would wrongly bring back the dropped instance's alerts.

For the server-side deletion I take the stored perspective JToken returned by Saved("ERP watch"), call Remove() on it, press SaveBtn, and wait for the refusal toast. Then I put the same object back into Backend.Current.Data["perspectives"] so the next save works on an intact record. Reusing that object avoids building a new fixture. Because the following ticks happen on the same page object, they also show that the page did not go away. The app must actually raise that exact toast text, and whether it does still needs a look. After that I tick "web shop" and tick "erp production" again, which should untick it, and assert that the filters hold exactly i-acme-web. The sort is no longer needed with a single entry.

For the cache I wait for TabsView and open the database at phone.DatabasePath. Once a PerspectiveFilter row with i-acme-web exists, I open the issues tab so a-1001 and a-1002 get listed and cached as AlertData. Then I set Connectivity.NetworkAccess to None, relaunch, and tap the "ERP watch" row. The pushed TabsView has to differ from the root one, and its carousel should reach three children. The first list should then show only a-1002, which is presumably the web shop alert, while a-1001 is left out.